Writes to the MSF stream can interleave and corrupt the line. Login answers are written on the reading thread, while messages are written from other threads. Two writes at the same moment can mix their bytes or flushes, so the peer receives garbled frames. Each line, including its terminating carriage return, needs to reach the stream whole.

MsfStreamWriter has two write paths. One writes a plain string as a char array. WriteMessage writes the message's encoded bytes. Each path then writes '\r' and calls Flush as three separate calls on the BinaryWriter, with nothing serialising them. The login replies go out from the reader thread and WriteMessage calls come from caller threads, so those three steps can overlap across threads. The body of one frame can end up next to the '\r' of another, or a flush can land mid-frame. BinaryWriter gives no thread-safety of its own.

I'll add a private readonly lock object in the writer and wrap the write, '\r' and Flush sequence in each method with it. The frame and its flush then go out as one unit. I'd rather lock inside the writer than in each caller, because both the reading thread and message senders go through these two methods. OnDataSent stays outside the lock. It only reports the text, so holding the lock around a callback is not worth it, though the order of reported data may then differ from the order on the wire. Testing this well is hard. A stress test with two threads writing distinct lines should then see only whole, '\r'-terminated frames on the far end.